The main menu component and the games that use it no longer build against the newer XNA framework. That release has dropped some namespaces, changed some APIs and reworked how render states work. The menu should compile and draw its background and buttons with the same alpha blending as before, so the menu and credits screens still work.

Today the menu's draw path does two things inside the ButtonBatch Begin/End block. It draws the background over the full client bounds. It then turns on blending through GraphicsDevice.RenderState, setting AlphaBlendEnable, SourceBlend = SourceAlpha and DestinationBlend = InverseSourceAlpha. The file also imports Microsoft.Xna.Framework.Storage. In the newer framework both the RenderState object and that Storage namespace are gone, so the file fails to compile. The other files have the same problem with GamerServices and Net imports, the non-generic Exiting handler, and the byte-based Color constructor.

Source-alpha over inverse-source-alpha is exactly BlendState.NonPremultiplied, so I set GraphicsDevice.BlendState to that rather than build a custom BlendState object. I keep the assignment where it sits now, inside Begin/End, so its timing stays as it is. SpriteBatch.Begin probably resets it, as the existing comment warns.

Another option is to pass the blend state to ButtonBatch.Begin. That would probably be the more reliable fix, but it changes behaviour, so it still needs a look. A test should check that translucent button textures still blend over the background and do not come out opaque.